This section class no longer compiles: when it builds its main outline, it passes the shape type to the Shape constructor under a parameter name that constructor does not have. It needs to build again. The result must still be a filled outline made of three filled parts, centred on its centroid.

The section builds three line loops in `ss`, wraps each in a filled `Shape`, and puts them under an outer `Shape` with no lines of its own. It then calls `MoveCenterToCentroid()`, which the shear-centre and flange-distance methods rely on. The outer call passes the second argument as `shapeType: Enums.ShapeType.Filled`. The `Shape` constructor's parameter is called `type`, so the compiler rejects that name.

I could rename the constructor parameter to `shapeType`, but other callers may already use `type:`, so I keep the constructor as it is. I could also drop the label entirely. I prefer `type:`, because it keeps the call readable next to the empty `new()` line list. It is still legal even though a positional sub-shape list follows it, since the named argument sits in its own position. The constructor now gives `type` a default of `Filled`, which does not change this call. A test should build the section and check three things: the outer shape is `Filled`, it has exactly three filled sub-shapes, and its centroid lies at the origin.